When the inscription auto-decompose panel opens with settings loaded from the server, the toggles show those settings. But confirming without clicking anything sends NONE and wipes the saved preference. Confirming should send exactly what the toggles currently display, including the loaded state.

In InscriptionAutoDecomposePanel, the value sent on confirm in OnClick is built from isClickMainToggle and isClickAssistantToggle, not from the toggle widgets. The doc comment states both flags start false and are never set from server state. ShowMainToggleState and ShowAssistantToggleState only set mainToggle.value and assistantToggle.value. So after the panel loads the server state, the UI and the flags disagree until the user clicks. An untouched confirm therefore sends NONE.

I could read the widget values in OnClick instead. But the flags are the established source, and the widgets may be null, which the show methods already guard against. The simpler fix is to set the matching flag at the top of each show method, so every displayed state, server-loaded or not, updates the flag. This also covers the null-widget case. I still need to confirm these show methods are what the server load goes through, and I will update the OnClick comment. A test should load a server state with one or both toggles on, confirm without clicking, and check that the same value is sent back.